The Browse Documents dialog still lists .rtf files from the General folder, but documents are now saved as records in wxr.db through ReferenceStudy and appear in the Documents menu. As a result, Browse Documents misses the real documents, and opening an entry sends it to the notes editor as a "General" note. Browse Documents should list the same documents the Documents menu shows, ordered by title with the newest first. Choosing one should open it in ReferenceStudy just as the menu does. Journals and verse notes should keep working as they do now.

Today BrowseNotes takes a kind string. For "Documents" it sets the folder to "General" under ConvergeFolder or the working folder, and GetSavedItems enumerates .rtf files there and turns file names into titles. On open, anything that is neither a note nor a journal is handed to the owner CopyPassage's ShowNoteForm through BeginInvoke, with notetype "General" and the file name. None of that fits documents anymore. They live in wxr.db and are identified by a reference id, not a file, so the dialog reads a folder that no longer reflects what the user saved.

The cleanest source is the one the Documents menu already uses: ReferenceDB and its GetTitles, which yields ReferenceTitle entries with Title and ReferenceID. I'll branch on m_kind = "Documents" at the top of GetSavedItems. It builds a ReferenceDB from m_folder, adds a NoteItem per title carrying the text and the id, closes the connection, and returns early before the Directory.Exists check. That check makes sense for rtf folders but not for a database path. I prefer this to inventing a separate dialog, because the list, selection and open flow are identical and only the source and target differ. NoteItem needs a ReferenceID field, defaulting to -1, since documents have no FileName.

For the folder, I'll set it to an empty string when convergence is off, instead of "General". ReferenceDB picks the program's folder for a blank path, which is where the menu's documents live. When convergence is on, the folder is presumably still ConvergeFolder combined with that empty string, and that should land on ConvergeFolder's wxr.db. I should double-check how the constructor combines paths with an empty folder name so I don't end up with a trailing separator that ReferenceDB mishandles. The Folder property's doc comment should say it is the wxr.db folder for documents.

On open, the Documents case gets its own branch. It sets DialogResult OK and then shows a ReferenceStudy for item.ReferenceID modally, centred on the parent, the way the Documents menu does. The menu handler probably reloads its titles afterwards, so the caller should do the same; I'll note that in a comment and check that the menu code reloads after this dialog closes. With documents gone from the else branch, it only ever serves journals, so the notetype variable collapses to the literal "Journal". The class summary needs updating too.

Edge cases: an empty database should just give an empty list. There is no directory-existence question for documents. I'm also unsure whether the ReferenceDB constructor tolerates a missing folder, and that needs a look. The connection must be closed even though we return early. If GetTitles throws, the connection stays open; the menu code probably has the same exposure, so I'll match it rather than diverge.

Tests: the existing dialog test that seeds "Sermon plan.rtf" files for Documents no longer describes behaviour, so I'll trim it to journals only. A new end-to-end test should save two documents through ReferenceStudy, open Browse Documents from the menu, and assert both titles are listed. It then selects one, clicks Open, and asserts that the ReferenceStudy that appears carries that title.